Pressing Play on the frame player with trackbar does not step through the frames. The slider stays where it is and play never ends by itself. Playback should move the slider forward one frame per tick until it reaches the last frame, then stop there with the Play button released. The slider must never go past its Maximum.

Today OnPlayerButtonsForward does all its work inside a check that BtnPlay is not checked. Within that, it takes m_Mutex, increments ImageSlider.Value if it is below Maximum, otherwise calls StopPlaying, and then releases the mutex. Playback probably advances by raising the same Forward event on each interval tick. During playback BtnPlay is checked, so every tick is ignored. The slider never moves, and the StopPlaying branch at the end of the sequence can never run while playing. That is the opposite of what the comment in that branch describes. The fix is to drop the BtnPlay guard. The mutex, the bound check and the stop-at-Maximum behaviour stay as they are, so a Forward at the last frame ends play and the slider never goes past Maximum.

One edge case is a manual Forward at Maximum while not playing. It now reaches StopPlaying too. That is probably harmless, but StopPlaying needs a look to confirm it tolerates being called when nothing is playing. A test should set Maximum to 2 and a short Interval, start playing, and pump events until BtnPlay clears or a timeout passes. It should then assert that Value equals 2 and that BtnPlay is no longer checked.